Clicking the label7 link in this form runs date and sun-correction arithmetic whose results never seem to be used. It can also throw before the tree navigation happens, for example when a channel's correction type is numerically zero. Separately, the relay status label tests a raw integer rather than the enum's meaning. Clean both up so the link only navigates and the status reads clearly.

In Label7LinkClicked the handler copies Date, reads four CorrectionType values from _astro.ChannelCollection[0] and [1], and computes okResSrise, okResSunset, okResrSriseF and okResSunsetF as (date.Month-1) / (12 / correctionType). Nothing after that point appears to read these values; the handler goes on to pick tree nodes by Channel and rozkaz. I still need to search the rest of the method to confirm that. The computation is not free of side effects, though. If a correction type casts to 0, 12/0 throws. If it is above 12, 12/x is 0 and the outer division throws. So dead code can stop the navigation. Instead of guarding the divisions I remove them, together with date and the default-then-assign dance for rozkaz, and initialise rozkaz straight from OstatniRozkaz.

In the Status setter, (int)value == 1 becomes a comparison with WELTERIX.RelayAction.On. This only keeps the behaviour if On's underlying value is 1, so I need to check the enum. The comment saying only numeric 1 shows as on depends on that too. A test should pin down that On yields "Włączony (1)" and any other value yields "Wyłączony (0)". Another should click the link with a zero correction type and check that the handler completes without an exception.